When an order is chosen on the roll entry screen, its inspection note never appears. The back end sends the planned inspection quantity and the order remark, but the top bar has nowhere to show them, so the operator cannot see them while inspecting rolls. The message should appear on screen, under the roll summary, right after the order is chosen.

Today the top panel holds the length and weight LED readouts, their captions, the clear, previous-roll, next-roll and change-roll buttons, and ucRollRemark. ucRollRemark is the scrolling text at x 1215 that shows the last saved roll and is 60 pixels tall from y 20. There is no plain control for a one-line order note. The order-choosing code probably needs a named Label to write into. The tests expect to find that label by name, labMsg, and to read text such as "送检数量:3000/20/360/ 备注:先检本白". So I need a Label called labMsg that is added to panelTop.

To fit it into the same right-hand column without widening the form, I move ucRollRemark up to y 5 and shrink it to 50 pixels. I then put labMsg below it at y 60, 690 wide by 30 high, which ends 10 pixels lower than the remark ended before. I add labMsg to the AddRange list first. The order in that list only affects z-order, and the label does not overlap anything.

The field still has to be declared in the form class, and the code that handles a chosen order has to set its text. A test should choose an order and check the exact text of labMsg. It should also check that saving a roll still writes the roll summary into ucRollRemark.